Some local variable names in the mission-editing code are unclear or misleading. In the docking form, the counter used when deleting several selected waypoints, fence points or rally points is called `missIndex` and carries a half-finished comment. The per-waypoint lookup in the same-type check is just `obj`. Other mission UI files have similar vague names. Anyone reading the deletion offset logic has to work out what the counter means. Please give these variables names that say what they hold, without changing any behaviour.

In the delete handler, the selected indices are sorted ascending. Then each storage item is deleted at `storageItemId - missIndex`, and `missIndex` goes up after every deletion. The same counter serves the MISSION, FENCE and RALLY branches. The existing comment already says the offset equals the number of items deleted so far (selecting 2, 5 and 7 deletes 2, then 4, then 5). The name `missIndex` and its trailing "//index if" do not say that. I'm renaming it `deletedCount` and dropping the broken inline comment. I'm also updating the comment above `list.Sort()` so it names the new variable. The arithmetic and the ascending sort stay exactly as they are, because the offset scheme only works with ascending order.

In the earlier loop that checks whether every selected waypoint in a group has the same command, `obj` becomes `waypointItem`. That loop keeps the first `Waypoint.id` in `prevId` and sets LBL_Command to "Not the same waypoint type." on the first mismatch. Only the name changes.

The same cleanup runs through related files. `cmdName` becomes `commandId` and `cmdi` becomes `previousCommandId` in the command picker. The `int[] WaypointID` parameters become `WaypointIDs`. The `holdParamNRow` controls become `paramNRow`. These are local or parameter renames, so callers are not affected, though I'll check that nothing passes these arguments by name. No new test is needed. The existing behaviour worth pinning is still that multi-select deletion with non-adjacent indices removes exactly the selected items, in each of the three tool modes.